The entity-type and action-mode enumerations are moving to one upper-case, prefixed naming style. Today the same button kinds go by mixed names in different places (for example `BitButton` in some spots and `eBit_Button` in others), which makes the code hard to search and review. The multifunction-button serialization code still uses the old member names, so it has to follow the new names. Its behaviour must not change. Serialized part data, the Toggle-to-Set conversion for command entries, and the choice of serialization object per entry type should all work exactly as they do now.

This serialization code for multifunction buttons depends heavily on the entity-type enumeration. When it rebuilds command entries, it switches on the entity type for bit buttons, word buttons, goto-screen buttons and print buttons. It checks whether a later entry is a `KeyCommand`. In the part that picks a serialization object, it uses the same values again to decide between `BitButtonSO`, `WordButtonSO`, `GoToScreenButtonSO`, `PrintButtonSO` and `KeyCommandSO`. Three copy routines, for bit write, word write and goto screen, turn an `eActionMode.Toggle` into `eActionMode.Set` and pass every other mode through unchanged.

The members these spots use are being renamed. `BitButton`, `WordButton`, `GotoScreenButton`, `PrintButton` and `KeyCommand` become `E_BITBUTTON`, `E_WORDBUTTON`, `E_GOTOSCREENBUTTON`, `E_PRINTBUTTON` and `E_KEYCOMMAND`. `Toggle` and `Set` become `E_TOGGLE` and `E_SET`. Related code elsewhere already moves to the same style. The drawing code's part-name selection and the last-selected-properties handling take the new names, and the bit button dialog replaces `eBit_Button` with `E_BITBUTTON`. This file has to match, or it will stop compiling once the old names are gone from the enum declaration.

I only want a mechanical rename here. I could have added aliases in the enum so old and new names both work. That would keep the two naming styles side by side, which is the inconsistency this work is meant to remove. So every reference in this file should point at the new member, and the logic around it stays as it is. The switch arms keep their bodies and their order. The action-mode ternaries keep the same condition and result.

Some members in the same switches are not part of this batch: `NarrowBitButton`, `Script`, `ScriptNarrow` and `BitWrite`. `GotoButton` and `MultiButton` in the properties code are also outside it. I'll leave those as they are, because renaming them here would break the build unless their declarations change too. I still need to look at what the enum file actually declares, so I touch only members that really were renamed. One more thing worries me. If these enums are written to saved project data as numbers, the renamed members must keep their numeric values. If anything persists the member names as text, for example through enum-to-string conversion or a name-keyed mapping, old files could stop loading. I'll check how entity type and action mode are stored before I consider this finished. `IsUseOptionsDefaultFlagDic` is keyed by entity type, so its keys probably need the same check if it gets persisted.

Other files still have to follow: any other references to the renamed members outside the files already updated. A full build should find every one. Since the build fails on each stale name, that is a dependable sweep. I'll also do a text search for the old names in strings or reflection-based lookups, because the compiler won't catch those.

A test should save and reload a multifunction button whose command list has a bit button, a word button, a goto-screen button, a print button and a key command. It should check that each one gets the right serialization object and comes back as the same entity type. It should also check that a bit, word or goto-screen command saved in Toggle mode comes back as Set, while Set and Reset stay as they were. Finally, loading a project file saved before the rename would show that the stored values still line up.